The ISO creation code has confusing local variable names. The temporary directory variable is misspelled as "tempDirectorry" in two methods, and the DirectoryInfo for the extracted ISO file structure is named just "directoryD", which says nothing about what it holds. These names should be corrected and made descriptive so the code is easier to read and search, with no change in behaviour.

In the using block near the top of the ISO creation routine, a TemporaryDirectory is bound to "tempDirectorry" and its TempDirectoryString is read into strDirectoryBase. CreateBaseIsoFileStructure repeats the same misspelling. Later in the first routine, the path returned by CreateBaseFileStructureFromCab is wrapped in a DirectoryInfo called "directoryD", and its Exists check decides whether to set strError and give up. Both names are purely local, so I can rename them without touching any signature or caller. I'll use "tempDirectory" for the temporary directory, and "directoryISOFileStructure" for the DirectoryInfo so it matches strISOFileStructure, the string it is built from.

This is only a rename. I am not changing disposal, and I am not touching the TemporaryDirectory in CreateBaseIsoFileStructure that is never disposed, because that would change behaviour and belongs in a separate piece of work. Every use of each variable inside its scope has to change together. In the first routine I need to check the rest of the method for any later reference to directoryD or tempDirectorry beyond the lines I am editing. If the compiler accepts the rename, that confirms nothing was missed. No new test is needed. Existing ISO creation tests, if there are any, should still pass, including the missing-directory path that sets the "Could not create base directory structure" error.